When a check-in is refused, its body stays behind in the user's temp folder. If the next check-in of the same file has a shorter body, the stored file keeps the tail of the earlier one. A check-in should store exactly the bytes that were sent.

The routine that receives a file body opens the target with File.OpenWrite before it calls Receive, then writes whatever arrived. OpenWrite reuses an existing file without truncating it. So when a refused upload has already left "a longer body" under the same temp name, a later "short" overwrites only the first bytes and keeps the rest. The decompression paths (newFileName) and the line-ending conversion to the ".cmp" file use OpenWrite the same way, so they can carry the same stale tail.

I could delete the temp file before each write, or call SetLength(0) after opening. Switching these call sites to File.Create is simpler, because it truncates or creates in one call and needs no extra cleanup at each caller. In the receive routine I will also open the file only after Receive returns, so a failed receive does not truncate the file first. The test should pin down the real sequence. A refused upload of a longer body gets 402, a following Checkin of "short" succeeds, and GetFile returns exactly "short" with nothing trailing.